Two problems in the receiver sensitivity threshold measurement. First, choosing a start frequency above the current end frequency leaves an inverted range, which is saved and shown to the user. The end frequency should follow the start. Second, when the level search narrows to within one step, the generator is left at the triggering level. It should be reset like every other path before the next measurement.

In the start-frequency selection handler I set _freqFrom and _freqPrm.FreqFrom. Then I persist through SetAllUserSetting<LocSensitivityThresholdUpFreqGrid> and publish FreqFromKey. Nothing compares _freqFrom with _freqTo, so the saved range can come out inverted. The fix is to check whether _freqTo is below _freqFrom before persisting. If it is, I raise _freqTo to equal _freqFrom, update _freqPrm.FreqTo, and refresh ScriptResultsKeyValue[FreqToKey] with the same two-decimal formatting. I prefer this to rejecting the choice because the user clearly wants the new start. Equal values are allowed and left as they are. The end-frequency handler probably needs the mirror check, which I still need to look at.

In the level search, once CheckRruTriggered succeeds, the early return for level - levelFrom <= 1 runs before SetPowerInuV(LevelStart) and the RF off/wait/on cycle. On that path the generator stays at the triggering power with the RRU still tripped. I'll move the narrow-range return after the reset so both exits leave the generator in the same state. A test should check that LevelStart and the RF cycle are applied even when the range is at most one.